The tests for getTurnplusbrok never exercise its product filter. Every call passes the "all products" setting with an empty filter, and the seeded cash trades carry no product code, so nothing shows that picking products narrows the turnover and brokerage report. I want a test that uses a realistic filter (several quoted codes joined by "?~") and pins down which trades survive. Existing tests must still pass unchanged. The test helper should also release its database connection after each call, so later tests in the class do not depend on a connection left open.

Today the Turnplusbrok helper forwards a long, fixed argument list to Velrevel.Brisalioexternal().getTurnplusbrok and returns the DataTable straight away. Among those arguments is a run of "1, """ pairs. I read each pair as an "entire" flag plus a selection string, in the same pattern as tnEntireexchange and tcExchangecode at the front of the call. One of those pairs appears to be the product selection. Because it is always "1, """, the product path is never taken, and the seeded cashtrades rows have no productcode, so there is nothing to filter on anyway.

To cover it, the helper gets an optional tcProductfilter that defaults to empty. The product flag becomes 1 when the filter is empty and 0 otherwise, and the filter string goes in the next slot. With the default, existing callers pass exactly the same arguments as before, so their expectations should stay as they are. I prefer this to a second, near-duplicate helper: the argument list is long and positional, and one copy is easier to keep correct than two. I still need to confirm in getTurnplusbrok that this position really is the product pair and that 0 means "use the list".

The seed data needs product codes. I add productcode to the cashtrades insert and mix the values: EQ for C1's 2024-04-05 buy, the 2024-05-02 buy and the PRO1 row, and MTF for C1's 2024-04-10 sell and C2's BSE buy. That gives the filter something to exclude inside the period. Adding the column should not change the unfiltered totals, since no current test filters on it. It is worth a quick check that no other test seeds cashtrades with a positional insert that would now misalign.

For the new test I use the filter "'EQ'?~'FUT'". It has quoted codes and the "?~" separator, and it includes a code that matches no cash trade, so it also checks that a multi-code list is split and matched per code rather than as one string. I expect one row, "C1 1000 0 5": C1's EQ trade of 100 at 10 with brokerage 5, and no F&O turnover. The 2024-05-02 EQ trade probably falls outside Start–End. PRO1 is probably dropped by angle 501 the same way it is in the other angle tests. C1's F&O rows are seeded without any product code in the lines I am changing, so the filter probably excludes them, which is why foturnover is 0. If any of these assumptions is wrong, the assertion will show it, and I will need to look at how getTurnplusbrok applies the filter to each table.

I also close loVelmera.gcConn inside the helper after the call returns. The comment on the getclientbrokdet test notes that the caller's path closes the connection. Closing it in the helper makes the direct calls behave the same way and keeps a connection from staying open between tests that each call Db.Login. The DataTable is already filled at that point, so closing does not affect the result. I should check that no test reuses loVelmera's connection after calling the helper.

The test should pin down the exact row set and the three numbers, not just the row count. That way a filter that is ignored (more rows), or one that also wipes out the EQ trade (no rows), fails with a clear message.